The editor tests for the HRU, basin, reservoir, snow and weather-generator forms repeat the same two-step "set the text box, then leave it" sequence wherever they simulate a user entry. I want each simulated entry expressed as one typing action, so the tests read more clearly and stay consistent.

Right now `EditAndSave` and `AValueOutOfRangeIsRefused` in `HruEditTests` assign `txt.Text` directly and then call `LeaveControl` to fire the validation that runs when focus leaves the box. The Bsn, Res, Snow and Wgn tests repeat the same pair. A `TypeInto` helper is already used in the basin tests (`TypeInto(frm.txtBC1_BSN, "0.1")`). So I'll route these entries through it instead of keeping two idioms for "the user types a value and moves on." I'm probably assuming `TypeInto` sets the text and then leaves the control. I still need to check that, because if it doesn't, the range-refusal assertions would stop exercising validation.

The behaviour under test must stay the same. `txtESCO` typed as "1.5" should still revert to "0.95", and `txtHRU_FR` typed as "2" should revert to "0.4". In `EditAndSave`, the entry has to happen after `cmdEdit` is clicked and before the scope checkbox, `chkExtendAll` and `cmdSave`. That way the saved value is the one the tests assert on. One Wgn case still has a bare `LeaveControl(frm.txtJan)` before the `Messages` check. I'll keep that as it is, because only the text-assignment pairs collapse into the helper.